The layout setup no longer compiles. The element (Bauteil) API it calls has changed: the scale-denominator call's parameter is now named `getBasisMaszstabnenner`, not `Verbindungstest`. The normalized scale lists should also be built from arrays rather than lists. The layout must still get the base scale and the metric or imperial denominators.

Right now the constructor sets BasisMaszstab by calling Gl.AktuellesBauteil.Maszstabnenner with the named argument Verbindungstest: true. That parameter has been renamed to getBasisMaszstabnenner, so the named-argument call breaks. The other callers, such as the table builders, now pass a plain false, which fits a boolean that picks between the base and the current denominator. Passing true here keeps the intent: the layout wants the base scale. I keep the named form because a bare true would hide what it means. NormalisierteMaszstabNenner is filled with a collection expression that spreads the result of SelectToList over Planlayout.NormalisierteMaszstabnenner, picking Imperial or Metrisch as short. Since the result is spread straight away, an intermediate list is wasted allocation. SelectToArray does the same mapping, so I switch to it.

The target type and the order of the values stay as they are. The imperial/metric branch and the short casts also stay unchanged. I still need to check that SelectToArray exists for that source type in whatever namespace is imported there. A test should check that BasisMaszstab is the base denominator. It should also check that both unit systems give the same short sequences as before.